The installer takes file names from the update manifest and from the zip entries it unpacks, and it uses them as they are. A name that is absolute or climbs out with ".." therefore makes the installer write, overwrite or delete a file outside the installation folder. The same applies to a shortcut's link name and the chosen system folder. Instead, every such name should resolve inside its folder. If a name points elsewhere, the install should stop with an error and leave the outside file untouched. An update must never reach files the app doesn't own.

Today every name from the manifest goes straight into Path.Combine with InstallParams.InstallDir. That covers the remove entries, the name and rename attributes of downloaded files, and each zip entry's FilenameInZip. Path.Combine returns the second argument unchanged when it is rooted, so an absolute name ignores the install folder entirely. A name with ".." segments is combined as is and resolves above the folder. Shortcuts have the same problem: linkname is combined with the special folder, and ".lnk" is appended after the combine.

I want one helper, RutaEnCarpeta(carpeta, nombre), that every one of these call sites goes through. It normalises the folder with Path.GetFullPath on Combine(carpeta, "."). It trims any trailing separator and then adds exactly one, so the prefix check can't mistake a sibling folder like "app2" for "app". It then resolves the combined path with GetFullPath, which turns ".." into a real location and keeps an absolute name absolute. If that result doesn't start with the root, it throws an ApplicationException naming the file and the folder. The comparison is OrdinalIgnoreCase because Windows paths are case-insensitive. I prefer this to rejecting names that contain ".." or start with a drive letter, because resolving the path catches every form, including odd mixes of separators.

For shortcuts, ".lnk" has to go inside the name before the check, so the file actually saved is the one that was checked. In the remove loop, the check runs before File.Exists, so nothing outside is deleted. In the download setup, Filename is computed when the download entry is built, probably before anything is written. For the zip, the check runs per entry, before that entry is extracted. Entries earlier in the list may already be unpacked when a later one fails. I accept that, since what matters is that nothing lands outside the folder.

A test should cover all four paths with an absolute name pointing at a file in the test's server directory. The four are a zip entry, a rename target, a remove entry and a link name. The existing file holds "x". The test asserts that Instalar throws ApplicationException, that the file still reads "x", and that no ".lnk" appears next to it. This pins both the failure and the absence of side effects.